The defence job tests fake a veteran defender by bumping the six NPC loot ticket stats straight to 100 and saving. The player never plays any campaign battle, so the test never exercises the real path a returning player takes. The campaign now has six bases, each looting into its own stat. The veteran setup should reach that state by actually fighting the six campaign missions through the battle menu, the same way a player would. Only then does the test check that the revenge raid on the defender still behaves as expected.

Today the setup helper boots the defender, and unless it is a newcomer it calls StatManager.StatEventStatic on NPCLootTickets00 through 05 with 100 each and then saves. It then boots a raider device and starts a revenge attack on the defender. It waits for attack mode with PanelAttack showing, clicks CardTechSoldier1, and waits up to 60 seconds through Servers.RunUntil for the combat summary. It closes the summary and waits for normal mode with no loading and no pending saves. Setting the stats directly skips the whole campaign flow. Now that the prefabs define six NPC bases, each with its own loot stat, the test can earn those stats honestly.

For the veteran I'll loop six times: click ButtonBattle, give it a frame, then click ButtonAttackNPC. I'm counting on the battle menu to pick the first base not looted yet, so each pass should hit the next base. Each mission is won with the free soldier card, which I take to be "CardTechSoldier1Mastered0" on the defender's own hand. The raider keeps "CardTechSoldier1". The newcomer case runs zero iterations.

Because the attack-and-win sequence is now used seven times, I'll pull it into a static WinWith helper that takes the UIPanelReferences and the card name. I'm not sure how Servers.RunUntil advances frames. Rather than lean on it for the summary, I'll step Engine.Frame(0.1f) myself and fail with the server log after 600 frames. The final settle condition also needs !PanelBlockingDialog.IsOpen(). After a campaign win a blocking dialog may still be up, and the next ButtonBattle click would land behind it.

Edge cases: the menu's choice of base depends on the loot stats already saved, so every win has to finish its save before the next loop starts. The performingSaveCount check covers that. The tests built on this helper should still pass for both the newcomer and the veteran paths. If the six fights don't give the same defender state the stat shortcut did, those tests should catch it.